In the auxiliary-module menu code, every local that holds a context-menu item is named as if the item were already ticked. That is wrong in most places: the loops cast every entry in the menu, ticked or not, and the click handlers hold whichever item was clicked. Conditions that test `IsChecked` on a variable whose name already claims the item is checked read oddly and invite mistakes. I want these locals given a neutral name so the code says what it holds. Nothing the user sees should change: ticking, the limit of four, the prompt, and the header row.

The code handles a context menu of auxiliary modules in several places. One loop restores state by walking `contextMenu.Items`, casting each entry with `as` to a WPF `MenuItem`, and ticking it when a module in `moduleList` has a `ModuleId` equal to its `Tag`. Another loop builds the header row from the ticked items, setting `ModuleId`, `ToolTip` and `ModuleName` on a new `ControlAuxiliaryModuleHeader`. A third loop counts the ticked items. Each of the six click handlers (CYY, ZNFZ, QZKH, LYCX, CXYDTZ, LSXXCX) casts `sender`. When the item is now ticked, it calls `GetEnabledModulesCount`. If that count is above 4, it unticks the item and flashes the "最多只能选中四项！" prompt.

All of these use a local called `menuItemChecked`. The name does not fit. In the restore loop the variable holds every item, ticked or not, and the code then sets `IsChecked` to true or false on it. In the other loops and in the handlers, the name comes before the check that would make it true, so `menuItemChecked.IsChecked` reads as if it asks a question it has already answered. A reader can easily think an unticked item was filtered out earlier. I rename the local to `menuItem` in every one of these scopes, so the name describes the object and the condition describes its state.

I keep this to a mechanical rename on purpose. The six click handlers are nearly identical, and folding them into one shared handler is the obvious next cleanup. But that would change which methods the menu's XAML wires to, and it mixes a behaviour-bearing refactor into a readability fix. The comments about `IsCheckable` flipping the item before `Click` runs, and about the count already including the new item, are accurate as they stand. None of them names the variable, so they need no change. The `> 4` test, the unticking, the prompt text, the `"CYY"` tooltip branch and the handler subscription all stay as they are.

The one real risk in a rename like this is collision or shadowing. In a code-behind class, named XAML elements become fields. The handler names suggest there are elements such as `menuItemCYY`, and those are distinct from `menuItem`. Still, I need to confirm there is no field, property or other local called exactly `menuItem` in any of these methods. If one exists, the new local would either fail to compile or quietly hide a member that later code in the same method means to use. The lambda in `moduleList.Find` uses `m`, so it does not clash. Each declaration is scoped to its own `foreach` body or handler, so the same name in several places is fine.

Every use has to change together within each scope: the declaration, the null check, the `Tag` and `Header` reads, and the `IsChecked` reads and writes. If any reference keeps the old name, the compiler will catch it, which makes this rename low-risk to get right. Nothing outside this file should refer to these locals.

For verification, the point is that behaviour is identical. A test or manual pass should check three things. Restoring from a saved module list ticks exactly the items whose `Tag` equals a saved `ModuleId`, case-sensitively. Ticking a fifth item unticks it again and shows the prompt, while the fourth is accepted. The header row contains one header per ticked item, with the right name and tooltip. If these flows match before and after, the rename has done only what it should.